The helpers for driving SynoRex's forms in tests are scattered. Putting the ACME waybill window table on the fake desktop, reading back the PDF that cups-pdf prints, and typing into a grid cell each live privately in one test class. The upcoming HAWB/MAWB/M/F booking-list job tests need all three, so these helpers should be shared by every test class.

There is also a hang. When a check fails inside a dialog that has opened another dialog on top of it, the test hangs instead of failing. Any failure inside an open dialog should unwind every open dialog so the run continues.

Today WhenOpen starts a 50 ms WinForms timer. When the first visible matching form of type T appears, it stops the timer, pumps messages and runs the action. If the action throws, it prints the exception and closes only that form. That is enough when the form is the only dialog. The booking-list jobs are different: a list button opens a save or add form, and that form may open a preview or O/C dialog. If the action fails while such a stacked dialog is up, closing the matched form does not end the inner modal loop. The outer ShowDialog never returns and the test stalls.

So on failure I want to close every modal form in Application.OpenForms. I snapshot the list with ToList first, because closing forms changes that collection while I am iterating. I filter on Modal so that only ShowDialog-shown forms are touched. The main list form, if shown modelessly, stays for the test to inspect or dispose. The comment on WhenOpen has to say this.

The three helpers move into the shared Ui class unchanged in behaviour.

The desktop writer reads acme.txt and applies the replacement pairs. It writes a fresh user32-<guid>.txt table in the temp directory and points USER32_WINDOWS at it. The hooking tests used their own Dir for acme.txt. The shared version resolves the file under the base directory's hooking folder, which is probably the same place, though that still needs a look. The shared version returns the table path. The hooking class keeps its own bookkeeping: it disposes the previous table, then stores the returned path so it can delete it later.

PrintedPdf keeps its loop:
- It checks ~/PDF up to 120 times, 250 ms apart, for a non-empty PDF written since the given time.
- It waits 500 ms more, then runs pdftotext -layout on that file.
- It deletes the PDF and returns the text, or throws a TimeoutException naming the directory.

Type still focuses the cell, begins the edit, sets the editor text, ends the edit and pumps.

The helpers' former classes have to change with the move. The print tests call Ui.PrintedPdf and drop their Diagnostics, IO and Threading usings. The grid editor tests call Ui.Type. The hooking class delegates to the shared desktop writer. The Ui file gains the Diagnostics and IO usings.

For testing, the existing print, hooking and grid tests should pass exactly as before, which shows the moves are faithful. The new waybill job tests exercise the shared helpers across stacked dialogs. What I most want pinned down is that an assertion failing inside a nested dialog still lets every ShowDialog return. The failure should be reported, not end in a hung run.